Two request helpers behave inconsistently. A GET that needs login only offers the login popup on a 403, while the POST path offers it on a 401, so expired sessions on GET calls never prompt a re-login. Separately, URL validation accepts almost any text, so strings that cannot be opened or loaded pass the check. Both should behave as callers expect.

HttpGetWithLogin calls HttpGet and opens PopupLoginPage only when the status is Forbidden. The comment already in the code says the POST variant opens the popup on 401, so an unauthenticated GET falls through without a prompt. I'm switching the GET check to HttpStatusCode.Unauthorized to match. I'm not checking both codes, because a 403 usually means the user is logged in but not allowed, and a login prompt wouldn't help there. The result is still returned either way, so callers keep handling the failure themselves. A test should fake a 401 and a 403 and assert that the popup is pushed only on the 401.

Browser_ValidateUrlFormat uses Uri.TryCreate with RelativeOrAbsolute. That parses nearly any string as a relative URI, so it almost never returns false. Only absolute URIs can actually be opened or loaded, so I'm narrowing it to UriKind.Absolute. Callers that pass scheme-less text such as a bare host will now be rejected, and those call sites probably need a look. Tests should cover plain words, a bare host and a full http URL.